Asking ConfigDatabase for a section that a table lacks returns null today. Callers then crash on ordinary cases such as an empty inventory slot (item "") or a mech detail whose sub-type isn't chosen yet. A missing section should read as empty, and an empty table name should not log a warning.

Right now GetSection checks HaveSection and returns null when the section is absent. Every caller then has to null-check, and the game routinely asks for sections its data need not contain, like the "" item of an empty slot. GetTable also logs "Config table not found" even when the table name is empty, which is expected noise and not a real miss. I could add null checks at each call site, but there are probably many, and an empty accessor already fits since IniSectionAccessor can report IsEmpty. So GetSection will always build and cache an accessor for the key. GetTable will keep creating an empty IniDataAcessor for unknown tables and will only warn when the name is non-empty.

One edge case is that the cache now holds accessors for absent sections too. That matters only if data are reloaded later, which probably still needs a look. The comment on GetSection should explain why a missing section reads as empty. The existing test that expected Null for "enemies"/"absent" should now assert that IsEmpty() is true. While I'm in that test it should also delete its temp directory. Any callers that relied on null meaning "absent" need checking, and they should switch to HaveSection or IsEmpty.